When review mode ends, the flow diagram and the unit diagrams of the open case still show their lock image. They look locked even though editing is allowed again. Leaving review mode should clear the lock indicator on every diagram of the case, the flow diagram and each unit diagram alike, so the screens match the actual state. Otherwise users think they cannot edit the case, or have to reopen it to get rid of the stale lock. Entering review mode and the way diagrams are redrawn or searched should work as they do now.

Right now `NotInReviewMode` is a plain auto-property that a static constructor sets to true. Assigning it only stores the flag and touches no diagram. Each diagram has a `LockImage`, and something else probably makes it visible when review mode starts. Nothing collapses it again when the flag goes back to true, so the lock stays after leaving review mode. The fix belongs in the setter, because every exit from review mode goes through it. When the value becomes true, I collapse `LockImage` on every diagram. When it becomes false I do nothing here and leave locking to wherever it already happens.

To reach every diagram I need one list of them. This file builds it in two places today. `GetUnitDiagram(true)` rebuilds each entry in `_unitDiagram` and then `FlowDiagram` if it is not null. `Nodes()` concatenates the unit diagrams with the flow diagram and filters out nulls. I will add a single internal `Diagrams` property: the unit diagram objects, cast to `ZALRONIXDiagram`, followed by `FlowDiagram`, with nulls removed. The setter, the refresh loop and `Nodes()` will all use it. This is better than adding a third hand-written loop that could drift from the other two. `Nodes()` currently goes through the `UnitDiagram` accessor while the new property reads `_unitDiagram` directly. I need to confirm the accessor returns the same list before treating them as equivalent.

I will replace the static constructor with a backing field initialised to true. That way the initial value never runs the setter, and nothing iterates diagrams during type initialisation. A missing `FlowDiagram` is simply skipped. Setting true while already true collapses the images again, which does no harm. The setter uses `Visibility`, so I need to check that `System.Windows` is imported here. The setter also touches UI elements, so it has to be called on the UI thread, as the existing callers probably already are.

A test should check these things. After entering review mode and then setting `NotInReviewMode` to true, every unit diagram's lock image and the flow diagram's lock image are collapsed. Setting it to false leaves their visibility unchanged. Setting it with no flow diagram or no units does not throw. `GetUnitDiagram(true)` still rebuilds the flow diagram and all unit diagrams. The node search still returns nodes from all of them.